In the list page's OnAppearing, the flag that records whether loading the list data threw an exception is called `boo`. The name says nothing about its purpose, which makes the error-handling flow and the nearby comment hard to follow. I want it given a descriptive name with no change in behaviour.

OnAppearing declares a local bool `boo` set to false. On first appearance it clears IsFirstTime and builds the request from m_Url. If loading throws, the catch sets `boo` to true and shows "Error: " plus the exception message through GlobalFunc.DisplayMessage. Only when `boo` is still false does the code go on to set the Title from lstMainData.tt and fill the page. A comment warns that clearing IsFirstTime must stay outside the "if boo" section, and that wording is now misleading, because the block actually runs when the flag is false.

I'll rename the variable to `loadFailed`, which matches how the catch block uses it. I'll also reword the comment to refer to the if (!loadFailed) section so it names the real condition. The variable is a local, so I only need to touch its declaration, the assignment in the catch block, the negated check and the comment. Nothing outside the method changes. Behaviour stays identical, so no new test is needed. Any check that a failed load shows the error and leaves Title unset would still apply.